The click handler for the "Show" button in the FenviVo.Grabber control is misspelled as "OnBtnShowroadcasted", with the "B" missing. It should be spelled correctly, matching its button field `_btnShowBroadcasted`, so the code is easier to read and search. The button's behavior must stay the same.

The control creates `_btnShowBroadcasted` as a `GradientButton` labelled "Show". It hooks its Click event to a private method named `OnBtnShowroadcasted`. That name drops the "B" from "Broadcasted", so it no longer matches the field it serves. Anyone searching for "Broadcasted" to find the button's handler misses it. The fix is a plain rename to `OnBtnShowBroadcasted`, made in the method declaration and in the `new EventHandler(...)` subscription together, so the build stays intact and the same method still runs on click.

The method is private, so outside callers are unlikely. Still, I'll search the project for any other use of the old name, such as a designer file or reflection-based wiring, before renaming. No logic changes. The method body, its try block, and the button's location and width handling stay as they are. A test would only need to confirm that clicking the Show button still runs the handler, and that the project compiles with no reference to the old name left.